The proxies that only borrow host objects (subelement, surface, polymesh topology, document and view) are loose classes, each with its own pointer field and accessor. They sit outside the shared native proxy base that owning proxies use, so they cannot be handled or disposed the same way, and the same storage code is written five times. They should join that common base while keeping their existing accessors. Disposing one must never release the host's object, because the host still owns it and freeing it would corrupt host state.

Today the generic proxy base, NativeValueProxy<T>, holds m_pNativeObject, hands it out through getNativeObject, and has a Dispose path that goes through ReleaseNativeObject. That method is abstract, so every subclass has to say how to free its pointer. The borrowed proxies have nothing to free, so they never derived from the base. Each keeps its own readonly pointer, takes it in the constructor, and returns it from a typed getter such as getNativeObjectAsSurface or getNativeObjectAsDBView.

The cause is that abstract member. One option is to derive the five classes and give each an empty override, but that means five identical stubs. Another is an intermediate "borrowed" base class, which is one more type for no gain. I prefer to make ReleaseNativeObject virtual with an empty default, and document that proxies over host-held values release nothing. The owning proxies probably already declare it with override, which still compiles against a virtual member, so they should keep their behaviour. I still need to check each of them to be sure none relied on the abstract member to force an implementation. The cost is that a new owning proxy that forgets to override will no longer fail to compile. I will note that in review rather than hide it.

Each borrowed proxy then derives from NativeValueProxy with its native type and calls the base constructor with the pointer and false. The second constructor argument is probably the ownership flag, and I need to confirm that false keeps Dispose from releasing anything. The typed getters keep their names and forward to getNativeObject, so callers that use getNativeObjectAsADocument and the others should not need to change. I should still search the callers for anything that touched the removed fields directly. Once these types derive from the base they also pick up Dispose. A using block or an explicit Dispose on a borrowed proxy must leave the host pointer alone. Using the pointer after disposal needs a look too, depending on what the base does with m_pNativeObject.

Tests should pin down that each typed getter returns exactly the pointer passed to its constructor. They should also check that disposing a borrowed proxy, even twice, does not free the native block, and that owning proxies still free through their own release code. The handle tests that check the released asset block is freed, and that emptied slots are skipped, are a good model for the assertion style.